When two material tickets are generated close together, page headers can be drawn against the wrong document. This happens because the header always uses whichever ticket instance was constructed last. Also, if one job fails while a ticket is being built, the remaining jobs are silently dropped and an incomplete PDF is still returned. Headers should belong to their own document, and failures should reach the caller.

The page event handler inside PDFMaterialTicket25 overrides OnStartPage. It calls PDFBase.RenderHeader with the static field PDFMaterialTicket25.pdfWrite and ignores the writer argument it is given. Because pdfWrite is static, constructing a second ticket replaces it for every instance, including a document that is still being built. The fix is to pass the writer argument straight to RenderHeader, so each page uses the writer that is actually producing it. I leave the static field as it is here, but I update its doc comment so it no longer claims the events use it. Whether anything else still reads pdfWrite needs a look.

The job-building catch block stores ex.Message and swallows the exception. Per its own comment, later jobs are skipped and GeneratePDF still closes and returns the document. I rethrow with a bare throw so the stack trace is kept. Callers of GeneratePDF may now see exceptions they never saw before, so they need checking. Tests should cover two things. Two overlapping tickets should each get headers from their own writer. A failing job should make generation throw instead of returning a truncated PDF.